Several methods in the GigaChart control and its FileSaver helper still use placeholder local names such as list, text and flag. The event loader's list of storm events, the parent node name used in the favorite-lookup log messages, and the "scenarios are shown" state in SaveFile all hide what they hold. Readers then have to trace each use to follow the logic, which slows review of code that already has subtle timer and logging behaviour. Please give these locals names that say what they mean, without changing behaviour, log text or the order of calls.

The event-file loader reads storm events through EventsFile.Load, stores the path on ModelBridge.string_7, and passes each event to EventsManager.method_71. The favorite-lookup code captures node.Text before walking down through the Dataset, Variable and Units children. It then uses that captured text in the localized messages 5253, 5254 and 5255 when a child is missing. FileSaver.SaveFile reads chart.IsShowScenariosChecked() into a bool. That bool decides whether the refresh timer is turned off during the write and turned back on in the finally block. None of this is wrong. The problem is only that list, text and flag say nothing about their purpose.

I am renaming the locals. The list becomes events. The captured text becomes parentName, since it is the name of the node the search started from, and node is reassigned right after. The bool becomes showScenarios. I keep the structure as it is. In SaveFile the value is read once, before the Target null check, and must not be read again in the finally block. If I re-queried the checkbox there, the timer could stay off when the user toggles scenarios during a save. A single named local keeps the off and on calls paired. For the same reason I leave the indexed for loop in the loader alone rather than turning it into a foreach. That keeps this a pure rename. The same cleanup is going on in sibling GigaChart partials and in ScenarioManager. Names like activeEvents, valueText, functionFound and locationEnd there follow the same style, so my choices should match them.

The easy mistake is capturing the wrong value. parentName has to keep holding the text of the starting node, not a child's text, because all three messages report the node from which the lookup started. The argument order in each string.Format call must stay exactly as it is, because the localized templates depend on positions. I also have to make sure every use of the old names is updated, so no leftover identifier points at something else in an outer scope.

No new behaviour needs tests. Existing checks should still pass unchanged. Those checks should cover that a missing Dataset, Variable or Units child logs the starting node's name, and that the refresh timer is turned back on after a save with scenarios shown, including the early return on empty text.